The code that reads the sending state of outgoing waybills, invoices and invoice replies from the portal checks it against bare numbers: -1, 2, 3 and 4. Nothing at those checks says what each number means, and the same values are repeated in several places. That makes the status-mapping logic hard to read and easy to get wrong when someone edits one copy. The checks should name the states they test: draft, sent to GIB, GIB system reply received, receiver system reply received. The resulting statuses and descriptions must not change.

Today the waybill status update branches on evetInfo.gonderimDurumu. A value of -1 sets the "waiting in drafts" warning description and EFaturaOrtamiGonderimBasarili. A value of 2 sets EFaturaOrtamiGonderimBasarili. A value of 4 with reply code 1200 or 1300 also sets EFaturaOrtamiGonderimBasarili. A value of 3 with a reply code from 1101 to 1199, or 1215, or 1230, copies aciklama into the description and sets GonderimHatasi. Any other combination leaves the record untouched. After that, every state except -1 goes on to query the waybill history for the envelope number. The invoice status code repeats the same -1/2/4/3 checks on durum.gonderimDurumu. The invoice-reply code checks 4 and 3 on yanitGonderimDurumu.

The problem is purely readability and consistency. The meaning of each number lives only in comments, and a typo in one copy would quietly change a mapping. I want one named set of values, GidenBelgeGonderimDurumu, with members Taslakta (-1), GibeGonderildi (2), GibSistemYanitiGeldi (3) and AliciSistemYanitiGeldi (4). Every check should then compare against those members.

A static class of int constants would also work. An enum groups the states as one type, though, and matches how GonderilmeDurumKodu is already used here with an (int) cast. The gonderimDurumu fields come from the service response and are probably plain ints that I shouldn't retype. So I compare against (int)GidenBelgeGonderimDurumu.X and leave the incoming data alone. The reply codes 1200, 1300, 1215, 1230 and the 1100–1200 range belong to a different code space. I'm leaving them as literals for now rather than mixing them into this enum.

The main risk is getting an enum value wrong. Taslakta has to be exactly -1, because it drives both the draft warning and the skip of irsaliyeTarihcesiSorgula and faturaTarihcesiSorgula. If 3 and 4 were swapped, success and failure would silently flip. The operator precedence inside the state-3 condition must stay as it is. In this waybill file the && and || group without the extra parentheses the invoice file uses. I'm only replacing the left-hand operand, so grouping is unaffected. The replacement must cover all three places together: waybill, invoice and invoice reply. Otherwise the codebase keeps a mix of literals and names, and the "-1 means draft" comments should still read correctly next to the named member.

A test should pin the enum's underlying values to -1, 2, 3 and 4. It should also run the mapping for representative inputs and check the outcome. State -1 should give the warning text and no history query. State 2 should give EFaturaOrtamiGonderimBasarili. State 4 with 1200 should give EFaturaOrtamiGonderimBasarili for waybills, and Gonderildi for TEMELFATURA invoices and replies. State 3 with 1150 or 1230 should give GonderimHatasi with the portal description. State 3 with 1200 should leave the status unchanged.